The standby team time calculation on the 待機班 tab gives wrong 数量 when a deduction time is entered. On holidays, the deduction is not taken off reliably and can come back as extra time. On weekdays, a deduction longer than the first time segment seems to be handed back to the overtime figure instead of being taken from the next segment. The holiday result text should also show 夜間 as both the morning and evening parts around the daytime overtime band. Totals and per-band quantities must never go up or turn negative because of a deduction. The on-screen note should explain how holiday deductions are applied.

On this tab the calculation splits the interval from dispatch to completion into bands and writes each band into tx時間計算結果1 to 3, with a 数量 line in each. Deductions are applied per band: on holidays, control ① comes off the daytime band and ② off the night band. From the symptoms, when a deduction is larger than the band it is aimed at, the leftover is probably not carried forward. It goes negative, or ends up added back into overtime. For example, on a weekday from 16:00 to 19:00 with 2:15 deducted, the excess over the first segment should come off what follows, and none of it should return as overtime. I want to take the unabsorbed remainder from the following segments in order, and clamp each band at zero. Letting one band go negative and netting the bands at the end is the wrong fix, because the screen shows each band separately.

On holidays, a job from 7:55 to 20:05 should show 夜間 as 8:00～8:30 and 17:15～20:05, with 8:30～17:15 as 昼間（超勤）. The bands then total 12.0. With a one-hour deduction the total drops to 11.0, and every band stays non-negative. The weekday case should come out as 0, 1.5 and 0 across the three result boxes.

In the tests I read the quantities the way a user sees them. A helper pulls the 数量 line from each result box and defaults to 0 when a box has none. The tests drive the form through its handlers, bt時間計算開始_Click and tx出動指示_分_Leave. The pnコメント label needs new wording saying that holiday deduction ① comes from the first daytime band, ② from the night band, and any remainder from later bands. Its panel has to be widened so the longer text fits.